The countdown window that appears before a job starts gives no way to change the video codec's configuration for that job. A user who wants different encoder settings has to go outside the program. The window should let the user open the codec's own settings dialog, keep whatever changes are made there for later runs, and undo those changes to return to the job's original codec state.

CountdownForm already receives the codec id and the codec state bytes in its constructor, but it only reads the .avs file and loads tweaks. The values are never stored, so nothing after construction can use them. The button row has only the stop/countdown button and Start. I will keep codec and codecData in fields. Then I will add two buttons, "Codec settings" and "Reset codec", next to the existing ones, and enable them only when codecData is non-null, because without a state there is nothing to edit or reset. Both handlers first call StopCountdown, so the job does not start while a dialog is open. The settings handler asks Tweaks for an already stored override and falls back to the job's own state if there is none. It passes that to Vfw.EditCodecData with this window as owner and stores the result through Tweaks.SetCodecData. Reset calls Tweaks.ClearCodecData. I store the codec state as a tweak keyed on the original state, not by rewriting the job's data, so reset stays trivial.

Passing a real window handle and a buffer pointer to the codec breaks the current ICSendMessage signature with its int parameters. On a 64-bit process ToInt32 would throw for values beyond 32 bits, so the import has to take IntPtr. For tests I want two cases. The first clicks "Codec settings" with a stubbed configure dialog, checks that the stored state matches what the dialog wrote, then clicks "Reset codec" and checks that no override remains. The second checks that a state diff over a large buffer rebuilds the changed bytes exactly and refuses to apply to a different base state.